The veteran facility popup no longer builds: its locked-slot labels refer to a TeamFacilitySlot member by a name the enum probably no longer uses. Each locked veteran slot should again show the team fame it needs and its extend condition, read from the matching slot's entry, so the popup compiles and displays the right unlock requirements.

The locked-state setup for each veteran slot fills two labels. "LockState/Label" formats the localized "teamFacility_popup_veteran_text01" with needTeamFame, and "LockState/Condition" shows extendCondition. Both values come from CommonData.propertyData.facilitySlotExtendCondition, keyed by casting the integer of the first veteran slot plus index back to TeamFacilitySlot. The code spells that first member VETERAN_01, which probably no longer matches the enum after the slot names were changed. The same kind of rename shows up elsewhere, such as the trade filter now comparing against PlayerStatus.NORMAL. I will point both lookups at the member the enum now uses for the first veteran slot and keep the offset arithmetic as it is.

I could add an old-name alias to the enum, but a duplicate name would hide the rename rather than follow it. The offset approach still assumes the veteran members are numbered one after another, and that every offset slot has an entry in the dictionary. A missing key would throw, so that needs checking. A test should confirm that slot 0 reads the first veteran entry and that each later index shows its own slot's fame and condition.